The battle scene definition is too thin to play a battle through. BattleMain's references to the 3D camera, the HUD transform and the HUD manager are left empty. There is no HUD canvas. The header and footer sit as loose root objects without the pieces the footer needs: its cost icons, the canvas rect and the hand of cards. The drag-dummy system is missing too. A story battle started from the briefing therefore cannot be played by dragging cards until it ends. The battle scene should hold everything a real battle's HUD needs, so that tests can drive a whole battle.

Today the Battle part list gives the scene a controlled camera and "Base" with BattleMain. It adds the damage and skill-name generators, the actor manager and the touch manager. UIBattleHeader and UIBattleFooter sit as bare root objects, and UIActorSquadInfo follows. None of BattleMain's serialized fields are wired. Nothing hosts a HUDManager, the footer has no cost icons or hand, and there is no DragDummySoldierSystem. That was probably enough while the old BattleTests built its own ad hoc scene and called FSM behaviours by hand. Now a story battle from the briefing has to run on the real scene until it ends, with cards dragged from the hand, and that flow reaches all of those fields.

I'll set m_3DCamera on Base to "Main Camera", and m_HUDTransform and m_hudManager to a new "HUD" object. HUD carries Canvas, CanvasScaler and HUDManager. The code looks up HUD elements by name in HUDManager's m_uiList, so I'll fill that list with two entries. "Footer" points at HUD/UIBattleFooter, anchored LowerCenter. "Menu" points at HUD/UIBattleHeader/Menu, anchored UpperCenter. The entries are anonymous objects with name, ui and anchor fields, on the assumption that the Set mechanism maps them onto the serialized list element. I still need to check that it does. The header moves under HUD and gets a Menu child with UIBattleHeaderMenu. The footer also moves under HUD. It gets _costIcons, _canvasRect pointing at HUD, and _myHandObject pointing at a Hand child that holds UIBattleMyHand. I could give the footer's cost icons a fixed literal list, but a generated range keeps the ten icon refs and the ten Image objects in step. So the array becomes a concatenation, and Cost/0 through Cost/9 are each made with an Image. I need UnityEngine.UI for Image and CanvasScaler.

The hand's _iconPositions get five Vector3s, one per visible card slot. Five should match the hand size the hand script deals. If the script indexes past its list, the battle would throw mid-drag, so that count is worth checking. The paths referenced by Host.Ref must each exist as a declared object, and Cost children must be declared after their parent path is implied.

The test that pins this down is the story battle test. It fills the deck to eight heroes, opens the briefing for EP_01000103 and waits for isBattleStart. It checks that stamina drops by 5, drags cards until the end, and confirms the episode clears. The old BattleTests scene setup can go, since the real scene now carries the battle.